When a VIN query is started from the home page, it carries only the manufacturer and the VIN, not the catalogue's author code. Because of that, the matching catalogue never opens. Such a query should open that manufacturer's catalogue, as the menu would, and do nothing when the manufacturer has none.

Today the view builds a menu model from the incoming query and hands it straight to OpenCytaRex. A home-page query leaves AuthCode empty and fills only ManufactualId, so there is nothing to match a catalogue on, and the auth check then fails. The menu's catalogue list, from GetBaseAllCytaRexList, already ties each catalogue to its manufacturer through EpcAuthor. So I'll add a small lookup beside the other loaders. It finds the entry whose EpcAuthor equals the manufacturer id and returns null when the list itself is null or has no match. I'd rather reuse the menu's list than query the server again, so the result is exactly what the menu would open.

In the view, I fill ID, AuthCode and EpcName only when AuthCode is blank and a manufacturer id is present. On the failed-auth path the loading border also needs collapsing along with the mask. A test should pin down that a manufacturer with a catalogue yields its ID and name, and that one without a catalogue yields null.